The check-in and bar-tender apps no longer match the current Drabezo.TorveNo.BusinessLayer API. Identifier-type names, log types, return codes and lookups have been renamed or replaced, so the apps fail against the updated library. Member and employee lookup by card or id should keep working as before.

Today a member is built with IdType.BusinessId when the id came from a barcode or is longer than eight characters, and with IdType.MemberId otherwise. A barcode employee is built with new Employee(ConnectedUser, aId). The updated business layer names these kinds IdType.Barcode and IdType.Id. For employees, barcode lookup probably goes through ConnectedUser.Employees.FindByBarcode instead of that constructor. I will follow the library's own lookup rather than keep a constructor that may no longer match. The branch condition stays as is: aIdBarcode or a length over eight still picks the barcode path. The non-barcode employee path still converts aId with Conversions.ToInteger.

The same rename runs through other files: LogType values, ReturnCodes, the AddCredit parameters, OrderStatus and GetBaseUrl, so those call sites need updating together. FindByBarcode may return null for an unknown card where the constructor behaved differently, and the later use of mEmployee still needs a look. Tests should pin down that a scanned card, and an id longer than eight characters, resolve through the barcode path, and that a short id resolves through the plain id path.